Sign-in compares the typed password directly against the password column of sy_usr, so passwords have to be kept in plain text for login to work. We want stored passwords to be salted, slow hashes. The login page should check a typed password against such a hash, so the demo account still signs in while its row no longer holds the word "demo".

Right now btn_login_Click builds one query that matches on both user_id and password, each with single quotes doubled, and any miss gives "The user id or password is wrong." That only works if the column holds the literal password. Once the column holds a derived value, SQL equality can no longer do the check. So I look up the row by user_id alone and compare in code. I keep the same message for an unknown user and for a bad password, so the page does not reveal which one failed.

The stored form I read is base64 salt, a colon, then a base64 hash. I derive the hash with Rfc2898DeriveBytes using 10000 iterations and SHA256, take 32 bytes, and compare the base64 strings. A row without a colon, or with bad base64, would throw rather than be rejected. The seeded database probably has to be rewritten into this format, and that still needs a look. The test checks that u1's password column no longer contains "demo" and that signing in as demo/demo still lands on Home.aspx?mn=M2. To support this, the helper that read last_logout now reads any named column.